The product has been renamed from Timebase to Selravo, but the code still carries the old name in its namespaces, using directives and user-facing labels. The Selravo name is needed across the solution, including the bridge plugin supervisor and the list of assemblies shared across the plugin boundary. This keeps code, assembly names and what operators see consistent with the new brand.

BridgeSupervisor sits in the Timebase.Bridge.Plugins namespace. It imports Timebase.Bridge.Abstractions, Timebase.Core.Plugins, the plugin abstractions and the UI contracts. Its SharedAssemblies list names "Timebase.Bridge.Abstractions" and "Timebase.Atlas.Shared.DTOs" as literal strings, then appends PluginFrameworkAssemblies.All. The plugin host uses that list to decide which assemblies are shared across the plugin boundary. Because those entries are plain strings, the compiler will not catch them. If the namespaces and assemblies get renamed but these literals still say Timebase, the shared-assembly match probably stops working. Plugins could then load their own copies of the abstractions, and type identity across the boundary would break at runtime. So I change the namespace, the usings and both literals to Selravo together.

The same rename runs through Core.Plugins, the Explorer shared contracts, the Atlas source module (its DisplayName becomes "Selravo Atlas"), the collector abstractions and the SQL Server bridge dialect. I still need to check that the project and assembly names actually change to match, and that PluginFrameworkAssemblies.All holds the new names. A test should load a plugin through the supervisor and confirm the shared abstraction types resolve to the host's copy.